The step tests exercise "flying low" only as a 30-second hold, so nothing covers a shorter stretch of low flight, such as step 1 of level1Mission05 held low for about 20 seconds. I want that situation added next to the existing ones, so a regression in how that step treats a shorter low run gets caught. The aircraft-positioning and key-holding helpers in these tests should also be usable by the other game test classes now being rewritten.

Today the situation switch in StepTests has a "low for 30 s" case. It places the aircraft at (0, 100, 0) heading north at 100 and holds W for 31 seconds. The theory's InlineData rows pair a level name, a step index and a situation name. A 20-second variant only differs in the hold length, so rather than copy the block I fall through both labels into one body and choose 31 or 20 by comparing `situation`. The new row is level1Mission05, step 1, "low for 20 s". Whatever the test asserts for that row comes from the rest of the theory and still needs a look so the row gets the right expectation. The 20-second hold ends well short of the 31 used for the longer case, so it probably sits on the other side of the step's timing.

Place, Land and Hold are private static helpers. The level tests are being rewritten into behaviour tests that start levels and fly them, and they will probably want the same setup. Duplicating the helpers would let them drift apart, so I make all three internal. Run and Input come from GameTest and are already shared. Nothing else in these helpers changes. The existing rows, including the "low for 30 s" one, should behave exactly as before because their hold length is unchanged.